The code behind the building recapitulation by objects report (the tab control, the lazily built report, and the method that fills its dataset) is hard to read. Every condition goes through a throwaway boolean named flag, flag2 and so on up to flag16. The locals are named num, num2, num3, array and dataRow, and these names say nothing about the report type, the variant code, the object number or the parameter array. Please make this code readable so it can be maintained and reviewed. It must keep exactly the same behaviour and produce exactly the same output.

Today the tab property and the Report property each create their object when the backing field is null. Report only does this when Typ_sestavy in the first row of TabulkaNastaveni is 1 or 2. The data method builds a 13-slot object array and fills only the first four slots: the element, the KodVety of the enclosing variant, the report type, and tisk_s_DPH. For types 1 and 2 it passes that array to SdileneObjekty.ModulASPESpravce.Tisk with tsCERPANI_RekapitulaceStavbyPoObjektech. If a dataset comes back, it adds the integer columns rada and cislo to the Vypocet table. When TriditObj is set, it fills them from Vrat_CisloVOBJ of the trimmed ZNACKA_objektu. Then it adds the settings table, and for type 1 it sets the cisloVERSestavy formula to "6.8.1 ".

The only problem is readability. Each test is first stored in a one-use bool and then branched on. The locals carry no meaning, so a reader has to trace num2 back to Typ_sestavy, and num3 back to the object number, before the bucketing logic makes sense.

I want to inline every flag into its if and rename the locals. The report type becomes typSestavy in both places it is read. The variant code becomes kodVarianty, the array becomes parametry, the loop row becomes radek, and the object number becomes cisloObjektu. Czech names fit the surrounding identifiers such as TabulkaNastaveni, prvekVlastnost and Vrat_CisloVOBJ.

It is tempting to collapse the ten bucket ifs into an integer division by 100 with an out-of-range fallback. That would be shorter, but it changes the structure of the logic, and I would have to argue that it is equivalent. The comment inside the loop already documents the mapping. The most useful thing the code shows is that the checks are separate ifs and not an else-if chain. Each row ends up with exactly one rada value, and the ranges do not overlap, so only one branch ever fires. Rewriting the arithmetic belongs in its own change. Here I keep every comparison, bound and literal value exactly as it is.

Evaluation order needs a moment of care. Every flag was computed immediately before its if and had no side effects, so inlining them changes nothing. The TriditObj conversion still happens once, at the same point. Renaming num and num2 in the data method does not clash with the typSestavy local in the Report getter, because they sit in separate scopes. The comments that explain the array slots, the enclosing-variant search and the bucketing stay in place. No other file needs to change, since only locals are renamed and every member name stays the same.

A test should check that nothing behaves differently. Useful cases are: type 1 and type 2 with TriditObj on and off, and a type outside 1 and 2, where both Report and the dataset stay null. Object numbers at 0, 99, 100, 999, 1000 and a negative value should map to rada 0, 0, 1, 9, 99 and 99, with cislo set to the parsed number. Without TriditObj, both columns should remain DBNull. Only type 1 should get the cisloVERSestavy formula. The Tisk call should receive the same four leading parameters, and the remaining slots should be null.